Several local variables in the recorder code have vague or cryptic names, and they make the parsing and writing logic harder to follow than it should be. Examples are `res` for the looked-up recorder data, `temp` in the Records getter, `text` for a line read from or written to the record file, and `t_l` for the split time/data pair. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same file format, the same parsing rules and the same output. This is a readability cleanup only.

The recorder code works, but a few locals read poorly. When scene infos are loaded, each "index=values" entry is split, and the result of FindRecordManager is stored in `res`. The Records getter copies m_records into `temp` between WaitOne and ReleaseMutex. The file loader reads the first line into m_firstLine and then reads each further line into `text`. It splits that line on RecorderManager.TimeSeparator into `t_l` and only builds a RecordInfo when more than one part comes back. The append routine loops over p_lines with a variable named `text`. None of these names says what the value is. `t_l` in particular hides that index 0 is the time and index 1 is the data.

I will rename them to `recorderData`, `records`, `line` and `timeAndData`. Renaming `text` to `line` in both the reader and the writer makes the two sides match, since both deal with one file line at a time. I am keeping the rest as it is. The null check that sets `finish`, the `Length > 1` guard, the mutex handling, the StreamWriter usage and m_recordLenght all stay unchanged. A bigger refactor, such as rewriting the read loop as `while ((line = ReadLine()) != null)`, is tempting, but it belongs in a separate change.

Each rename is local to its method, so no other code needs to change. The only risk is a missed or clashing reference. I need to check that none of the new names shadows a field or property in these classes, for example an existing `records` or `line` member, because that would silently change which one is read. Existing tests should already cover this, or a round-trip test would: write lines, reload them, and check that the times and data are parsed as before and that lines lacking a separator are still skipped.